The PC VR device singleton spells its two hand-model fields as "Modle" instead of "Model". The same misspelling spreads into the camera, the input and the init code. The public field names should read LeftHandModel and RightHandModel, so the API is spelled correctly and is easy to find.

SRPCVRDevice exposes LeftHandModle and RightHandModle, each the "Wand" child found under a hand. Several classes read these fields. SRDevicePCVRCamera copies them into _leftWandModel and _rightWandModel, deliberately swapped, because the hands' names come out reversed after AddPrefab. SRDevicePCVRInput uses them for gamepad position, rays and controller index. SRPCVRInit takes them through SetLeftHandModel and SetRightHandModel into its own misspelled private fields. Those setters are already spelled correctly, so only the fields and parameters need fixing.

This is a pure rename. I keep the left/right swap in the camera and its comment exactly as they are, because changing that would change behaviour. Since the fields are public, every reference has to move together in one change, or the build breaks. Inspector-serialized values would probably be lost on a field rename, so I still need to check whether any scene or prefab assigns these fields. The code sets them in code from Find("Wand"), which suggests no scene assigns them. A test only needs to confirm that the project compiles, and that GetControllerIndex still returns 1 and 2 for the two wand transforms.